Every level scene built by the scene-building code repeats the same setup: the managers, the game UI, and a player spawn wired to the player prefab. Tutorial and Stage each carry their own copy. Adding a level, or changing what every level needs, means editing each copy and risking that they drift apart. Every level should get this shared setup from a single place.

Today both Tutorial() and Stage() begin by calling Managers(), then GameUI(), then creating a "PlayerSpawn" object whose PlayerSpawn component gets Prefabs.Player. After that each builds its own Grid and tilemaps. The first three steps are the same in both. GameUI() only covers the cameras, loading screen, HUD, inventory, pause and curse menus, map and cursor. That leaves the managers and the spawn for each caller to remember. I could add a new helper that calls all three pieces. Since GameUI() has no other caller in this file, I'd rather widen it into Level(): it calls Managers(), creates the PlayerSpawn, then does the camera and UI work it already did. I'll rewrite its summary to say it is everything a level holds besides its floor.

Managers still run first, but the spawn now comes before the UI rather than after it, so the order of objects in each generated scene will change. Other scene builders, such as menus, probably call Managers() or GameUI() on their own, so I need to check for callers outside these two methods before renaming. A check should rebuild Tutorial and Stage and confirm that each still has exactly one PlayerSpawn with the player prefab assigned, the manager objects, and the full UI hierarchy.